When a parking location ownership record is serialised with its parents included, the output is malformed. The nested parking location and the owner/manager customer are run straight into the next field with no separator, so the string can't be split back into fields reliably. With parents included, the output should keep the same "[{…}]," field separation it has when parents are left out.

The string builder here, probably this class's ToStringUrlParameters, builds each field as "[{Name=value}]," and relies on the trailing comma to separate entries. For ParkingLocationFK and OwnerManager it has two branches. When withParents is false, it writes the plain key with its trailing comma. When withParents is true, it writes ParkingLocationParkingLocationFK or CustomerOwnerManager by calling the parent's own ToStringUrlParameters(withParents), then closes with "}]" and no comma. The parent's nested output then runs straight into the next "[{" block: the owner segment, or OwnershipStartDate if the owner is missing. Anything that splits on the separator mis-parses it.

The smallest fix is to end both withParents branches with "}]," so they match their non-parent siblings. I don't want to change the separator scheme or the parent's serialiser, because other entities share this same pattern. The same missing-separator mistake probably exists in many generated model classes and needs fixing alongside this one. The "< 1" guards still emit nothing for unset keys, so that path stays as it is. The null branches for OwnershipEndDate and CreatedBy also end without a comma; that needs a separate look. A test should set both FKs with parents loaded and withParents true. It should assert that "}]," follows each nested parent block, and that the withParents=false output is unchanged.